The shared settings holder that supplies the table prefix, the specification-group type, session keys and request variable names is reached under several names across the code base: BeltedorAllVar, HdhAllVar and a fully qualified TalraRa.BeltedorAllVar. That makes the code harder to read and search, and it blocks settling on one settings class. Every caller, including the product specification builder in AldaRa.AppCode, should refer to the same single name. The values read and the SQL produced must stay exactly as they are.

In this file, GarleVexProGoodsNorms reads the configured specification type from BeltedorAllVar.SysGgsxCpgg. It also builds every query by putting BeltedorAllVar.SjkQz() in front of the table names CallalorGgsx, CallalorGgzh and CallalorZjLr. The same holder is used for the column discovery query, the per-group count on CallalorGgzh, the nested lookup that matches specification names to a product's combinations, and the CallalorZjLr query further down. So each of these reads depends on one name that is being retired.

The need comes from unifying the settings class. Other pages and helpers already move from BeltedorAllVar and HdhAllVar to AllVar. One of them uses the qualified form, which becomes TalraRa.AllVar, so the class probably keeps living in the TalraRa namespace under the shorter name. Once the old names are gone, any file still using them fails to build. This file therefore has to change along with the rest. It is not optional cleanup.

I could keep the old names alive, either as a thin subclass or forwarding class or as per-file using aliases. That would let this file stay untouched. But the point is to stop having several names for one thing, and an alias keeps the confusion while hiding it. So I rewrite each reference directly to AllVar. Only the qualifier changes. Member names (SysGgsxCpgg, SjkQz, SesAdmin, AdminHref, HdhVarZblm, DVarSpace) stay the same, and so does every bit of string concatenation. The generated SQL text must come out character for character identical. I deliberately leave the query construction, the comma-split name lists and the CallalorLb=0 filter alone, because reshaping them belongs to a separate piece of work.

Name resolution is the main edge case. This file uses the bare name inside namespace AldaRa.AppCode. I still need to check that its using directives make AllVar resolve to the TalraRa class. I also need to confirm that no other type called AllVar is visible there, since that would make the call ambiguous or quietly bind to the wrong class. After the edit I search the whole solution for BeltedorAllVar and HdhAllVar, including inline page markup and code-behind, which only fail at runtime compilation.

For verification, a full build is the first gate. Beyond that, a test should pin down behaviour. Calling GarleVexProGoodsNorms against a known set of specification groups and combinations should return the same HTML as before. The queries it issues should still target the same prefixed table names, and SysGgsxCpgg should still supply the type filter value. The admin pages that share these session keys (AdminHref, AdminMenuId, SesAdmin) should still round-trip the stored href, so navigation links stay the same.